The job tests for the product updater are tied to a planning document. The class summary says there is one test per job of ../shared/PLAN.md, and each test name begins with a job number such as J1, J2, J4, J5 or J6. A reader without that plan cannot tell what the prefixes mean or why numbers are skipped. The class comment and the test names should describe, on their own, what a user does with the window, so the tests read clearly with no outside document.

JobTests is an xUnit class in the "App" collection. Its summary describes it as one test for each job of ../shared/PLAN.md, exercised through the classes as Home joins them. The facts are named after plan entries: J1_StartShowsTheSavedConnection, J2_ConnectionTestSavesAGoodLoginAndRefusesTheOthers, J4_SheetCheckCountsProductsAndNamesAMissingColumn, J5_ImportWritesTheChosenNonBlankFieldsAndOneAuditLineACompany and J6_ImportWithPermiteVaziosClearsTheChosenBlankFields. The part after each underscore already says what the test checks. The numbers only matter next to the plan, and the missing J3 looks like a gap to anyone reading the tests alone.

I'll rewrite the summary to say there is one test for each thing a user does with the window, keeping the remark about going through the classes as Home joins them. Then I'll drop the J-number prefix from each method and keep the rest of the name as it is. I could renumber the tests to close the J3 gap, or add comments that point into the plan, but either way the file stays tied to a document that may move or change. The descriptive names carry the meaning already. Test ordering should not depend on the names, since xUnit facts are meant to run independently, but I want to check that nothing relies on alphabetical order through the shared fixture.

Only names and a comment change here. The bodies, the Settings.Default setup and the AppFixture use stay the same. Still, anything that selects these tests by name, such as a CI filter or notes in the plan, probably needs a look. The tests pass or fail exactly as before, so there is nothing new to pin down. A test run only confirms that all five are still discovered under their new names.